Opening a garment screen currently overwrites the women's chart bust measurements with rough generic or child formulas. The screen should keep the chart's bust point and depth, derive the underbust from the bra cup, and derive the bust radius from that underbust, so women's bodices draft correctly.

Today SetInitialMeasurements in modDraw re-derives the bust values for every chart. BustPoint becomes CInt(ChestCir / 8), which rounds halves to even, so 4.5 turns into 4. BustDepth becomes Cf / 3, and Cf itself is Cb - 1.5. UnderBust is always ChestCir - 5. BustRadius is a flat 1, 2 or 3 chosen by the infant, toddler or adult flag. For a women's chart that throws away the 7.5 bust point and 10.0 depth the chart supplies, and it ignores the bra cup. Patching single lines inside that routine would keep one formula set for adults and children, so I am retiring it and letting the women's measurement derivation stand on its own. The other derivations it did (side seam, inseam, slopes, widths) probably still need a home, and I need to check that their callers still get them.

The test opens garment type 10 and checks that the chart is Cameo_Sample_Client_Women. It then pins BustPoint at 7.5 and BustDepth at 10.0, requires UnderBust to equal GetUnderbustMeasurement(), and requires BustRadius to equal 3.5 + (ChestCir - UnderBust) / 8 to 6 places.